The event args class that the engine returns when a widget's columns change cannot be loaded where WPF is unavailable, for example in the service, because it stores the user's switch-to-extract answer as a WPF MessageBoxResult. The class needs to load there, and callers must keep the same property.

Right now SwitchingResult is an auto-property typed System.Windows.MessageBoxResult. That means the class holds a backing field of a WPF type. The engine hands this args object back from NotifyOnActiveColumnsChanged, carrying ItemsSource and CurrentReportName, and it has to work in the service too. To lay out a type's fields, the runtime has to resolve each field's type. So a WPF-typed field probably makes loading the class fail where WPF is absent, even for callers that never touch SwitchingResult.

I'll keep the public property and its type so the designer code doesn't change, and back it with a private int that the getter and setter cast to and from. An enum round-trips through int without loss. The property signature still names the WPF type, but that should only be resolved when the accessor is actually called. Changing the public type to int would break designer callers, and moving the property elsewhere is a larger change than this needs. A test should build the args through the engine outside WPF and check ItemsSource and CurrentReportName.